Importing variable labels from a text file (the main window's importvlbl action) has no automated coverage. It accepts two layouts: a count-prefixed list and a block layout with a header row. Regressions in name matching, value-code parsing, quote handling or the variable list refresh would go unnoticed. I want a test that imports one file of each layout into the sample project. It should check the resulting variable descriptors, the label shown in the variable list, and the success message for each import. Labelling behaviour must stay stable when the parsing code (readvlbl, vlblstring2vtxt) changes.

importvlbl asks for a file through a dialog, parses it with readvlbl, turns each entry into a descriptor with vlblstring2vtxt, stores it in the project's vtxt array, refreshes varvw, and reports "变量取值编码与注解更新成功". Nothing exercises this path end to end. The existing import tests already use the PickFile hook and the Messages collector, so I can drive it the same way inside Run and write the fixtures in GBK like the other tests.

The count file should cover the tricky parts of that layout. Its first line says 2. The name "sex" is lowercase, and it should still land on SEX at index 3. Codes are given as "1=Man|2=Woman", which should split into codes and labels. AGE carries embedded double quotes, and I expect them to become spaces, giving "Age  years ", so the label cannot break the descriptor format. A third line for CITY sits beyond the count and must be ignored. I check CITY afterwards: it should keep its original label "CITY" and its A/B/C values. That proves the count is honoured rather than reading to end of file.

The block file has a "Name Code Label" header. A variable row has an empty code column, and the value rows that follow have an empty name column. GROUP gets three values. One of them, "Low=dose", contains an equals sign, and it should survive intact because block values are not parsed with the "=" syntax. I expect GROUP to become numeric with codes 1 to 3 and the label "Study arm".

I compare against Project.Vtxt so the expected strings follow the descriptor format, not hand-built tab strings. I also assert that varvw row 2, column 3 reads "Gender", which checks that the list view is refreshed. Finally, Messages should hold exactly two success messages, one per import and no warnings. The dialog hook is cleared in a Finally block so a failure does not leak into other tests.